The graph checkers' Check3 gives wrong results or "Syntax Error" on machines whose culture uses a comma as the decimal separator, such as German. Answers with decimals like 1.5 have to be graded the same way under every locale. Tests should show that they are.

Check3 in both graph checkers builds a third, mirrored point as 2·x1 − x2. It does this with a bare double.Parse and ToString, which use the current culture. Under de-DE, "1.5" does not parse as one and a half, and a result like 0.5 would be written back as "0,5". That breaks the comma-separated point list that the next step reads. The expression parser's Double.Parse for numeric tokens has the same problem. So I pin every parse and format on these paths to CultureInfo.InvariantCulture. I do not change the process culture, because that would only hide the problem on the test machine.

In these checker tests I want one case per checker that actually reaches the decimal path. Vertex (1.5,0) with point (2.5,1) mirrors to x = 0.5. The matching answer is y = x² − 3x + 2.25, written in the checker's "1,-3,2.25,-1" form. I run it inside the DalnoVexTests.InGerman helper, which switches the thread culture to de-DE and restores it in a finally block so later tests are unaffected. Both c003 and c005 must return "true" there.